The desktop input focus gate reports the native switcher as focused even when no native app is involved. It happens whenever a controller is connected, no cartridge or game is active, and the switcher is visible. That routes input to a switcher that isn't actually there. The native-switcher result should only be returned when the native condition actually holds.

Right now Decide returns NativeSwitcher when connected is true, cartridge and game are false, switcherVisible is true and foregroundMissing is false. The native parameter is passed in but never consulted on that path. So any non-native desktop state that happens to meet the other conditions gets classified as the native switcher. That state also sets _seenSwitcher from switcherOpen. As a result, a later transition can trigger the one-shot Pause that the comment describes as a mapper resync, even though the switcher was never really native. The fix is to require native in that same guard. I don't want a separate branch, because the existing order and bookkeeping (_seenSwitcher, _missingSince) should stay as they are.

Edge cases: when native is false, the call falls through to the _seenSwitcher check. If a native switcher was seen earlier and native then drops, it yields Pause once, which is the intended resync. Tests should assert that native=false with otherwise-matching inputs does not return NativeSwitcher. They should also check that native=true still does, and that the Pause fires once after native goes false.